The parameter classes in the product database pass address attributes to `Initialize` under several different names: `NoAddress`, `Individual`, `IndividualAddress` and `AddressArray`. These do not match one consistent set of `AddressAttribute` members. Every parameter and block should use the same agreed member so the database builds and reads uniformly.

This scene block's constructor sets `Application` first, because `Exists` reads `Application.Parameters`. It then calls `Initialize` with `AddressAttribute.NoAddress`, `ParameterType.None` and a null variable, and the comment above that call names `NoAddress`. The other parameter files are being moved to `AddressAttribute.None` in place of their own spellings. That probably means `NoAddress` is not the member the project settles on, so leaving it here would stay inconsistent or might not compile. The cleanest fix is to pass `AddressAttribute.None` and keep every other argument unchanged. I prefer that over an alias in the enum, which would keep two names alive for the same meaning.

The comment has to say `None` as well, or it will describe the wrong member. The ordering note about `Application` still holds, since that assignment stays first. Other blocks and value entries across the project need the same treatment, and I still need to search for any remaining `NoAddress`, `Individual`, `IndividualAddress` or `AddressArray` references. A test should construct this block and check three things: it reports `AddressAttribute.None`, its `Exists` getter runs without a null reference, and its text key remains `Text_Scene3_0`.